Several BizTalk agent resource operations (saving tracking data, suspended instances and active instances, and removing orphaned instances) still do their work when the request carries no key. Other operations already refuse such calls. These operations should also reject unauthenticated requests with a 401 error in the response collection, and should do so before touching any data.

Right now SaveTracking, SaveSuspendedInstances, SaveActiveInstances and RemoveOrphanedInstances go straight into their work. The first three call StandardUrlEncoded and then build a Collection from the posted data. RemoveOrphanedInstances starts building its Collection at once. None of them checks whether the caller supplied the key, so a keyless request runs the whole operation. The same gap exists in Metrics_Graph, RepairRefCountsForAllMessages, Download, SaveBizTalkTracking and Edit in other files, so I'm closing all of them together.

For each method, the first statement will be a guard: if IsAuthenticated() is false, return Response_Unauthorized(). I'm using the existing helpers rather than a per-method check so the refusal looks the same everywhere. The guard has to come before StandardUrlEncoded and before any parsing of data, so that nothing runs for a refused call. RemoveOrphanedInstances takes no data argument, but it still needs the guard.

A theory test should send each operation without the key, as GET or POST as appropriate, and assert that Collection.Error.Code is "401".